The automatic-adjustment progress dialog and the related windows show Japanese labels, for example "キャンセル" and "自動調整". Users who don't read Japanese can't tell what the dialog is doing or how to cancel it. The dialog's caption and button need plain English text.

Right now Window_AutoAdjust_msg sets its caption to "自動調整" and button1 to "キャンセル" in the designer code. button1 is wired to button1_Click, so it is the user's only way out of the adjustment. An English-speaking operator sees a window whose title and only action they can't read. The fix is to swap the string literals for English: "Automatic adjustment" for the form's Text and "Cancel" for the button. I'm not switching to resource files or localization infrastructure. The rest of the UI, including the success dialog, the verify window and the main buttons, is being translated the same way, by replacing the literals in place, and consistency matters more than adding a mechanism.

The names, event wiring, FormBorderStyle and layout stay as they are. The button keeps its 100×30 size, and "Cancel" fits easily. The success dialog uses the same caption, so both windows should read "Automatic adjustment" identically. label1's text is set somewhere I still need to check, because it may hold Japanese too. The only testing needed is visual: open the dialog, confirm the English caption and button, and confirm Cancel still closes it.